When a user types quickly into the customer search box, the picker sometimes shows results for an earlier, partial search term instead of what is currently typed. Each keystroke starts its own background load, and whichever finishes last wins. The list must always reflect the latest search text, and stale loads must not overwrite it. The page count shown for the customer list is also wrong. It is computed with a different page size than the one the list query actually pages by, so the number of pages doesn't match the data. Both should be fixed.

Today, every assignment to SearchText spins up a new STA thread that runs CustomerSearchClick, which ends in GetCustomerList. Inside lock objLockCustomer it builds CustomerPickerData from the list query, fetches the count, and computes maxPageCount. After the lock it sets MaxPage. The lock serializes the two database reads and the assignments made from them. It says nothing about which load started most recently. So if the load for "ab" happens to acquire the lock after the load for "abc", the older results overwrite the newer ones.

I want each load to know whether it is still the newest. I'll keep an int _customerLoadVersion on the view model. At the top of GetCustomerList I'll take a ticket with Interlocked.Increment and hold it in a local. After both queries return, still inside the lock, I'll compare the ticket with a Volatile.Read of the field and return early if a newer load has started. Only then do I assign CustomerPickerData. I'll check again after the lock, before MaxPage is set, because a newer load may start in that gap.

Cancelling the older threads or tasks would be heavier. Nothing currently carries a token, and the queries are awaited with .Result. Widening the lock wouldn't help either, since ordering is the problem, not exclusion. A stale load still does its database work, but it no longer touches any visible state. The early returns sit inside the try, so whatever the catch or finally does needs a look, though probably nothing is affected. The comment at the SearchText setter should describe the new behaviour.

The page count divides by SystemVariables.CustomerPageSize while the comment says the query pages by VendorPageSize. I'll divide by VendorPageSize so the pages match what the query returns, and update the comment to match. The Convert.ToInt16 overflow above 32767 stays as it is. A test should start two loads where the older one finishes last and assert that CustomerPickerData and MaxPage come from the newer one. It should also pin down that 45 customers with a page size of 20 gives 3 pages.